The DDS loader names two local variables in ways that don't match what they hold. The four bytes read from DDS_PIXELFORMAT are the FourCC code, but the variable is called `formatFlags`, which is easy to confuse with the real pixel-format flags read just before it. The bytes-per-4x4-block value used for DXT formats is called `etc1Size`, even though no ETC1 path exists here. Please rename both to reflect their meaning, so the compressed-format detection and mip-skipping code is easier to read and review. Behaviour should not change.

The loader reads the DDS_PIXELFORMAT block in order: dwSize, then ddpfFlags, then four raw bytes, then rgbBitCount. Those four bytes are the FourCC code, and later they are compared against "DXT1" and "DXT5" through fourCCEquals. Their name, `formatFlags`, sits right next to `ddpfFlags`, so a reader could easily assume they are a flags field. In the mip-bias loop, `etc1Size` holds 8 for DXT1 and 16 otherwise, as the comment above it says: bytes per 4x4 block. The ETC1 name is unclear and misleading, because the format branches in the lines I'm editing only set DXT1 or DXT5.

I'm renaming `formatFlags` to `fourCC` and `etc1Size` to `blockSize`, matching the DDS spec and the existing comment. I'll keep the changes purely to names. I could also restructure the FourCC checks or pull the block-size choice into a helper, but neither is needed to fix the confusion, and either would make the change harder to review. Every use of each variable is inside this method: the two fourCCEquals calls and the levelSize expression. Both names are method locals, so the rename can't break callers elsewhere.

No logic changes. The levelSize formula, the clamp of kBias to Min(kBias, mipmapCount - 1), and the bounds check against the remaining stream length all stay as they are. Existing tests, if any, should pass unchanged. A regression test could load a DXT1 and a DXT5 file with mipmapBias 1 and check the resulting format and the halved dimensions. The comment's example is a 256x256 DXT5 with bias 1, which skips 65536 bytes and loads 128x128.